Entering a large value into a 32-bit unsigned (DWORD) input field and pressing Enter does not work. Values above the signed 32-bit maximum, up to 4294967295, can't be written to the PLC today, so the full unsigned range is unusable from the panel. Entering such a value should write the correct four bytes, and a typed value beyond the limit should be capped at 4294967295. Signed DINT fields must keep working as before.

In Form1's key handler, Enter on an input field calls Modul_LND.writeDintLND with CInt(Sender_Control.Text), and writeDintLND takes its Value as Integer. Any text above 2147483647 cannot become an Integer, so a DWORD field holding something like 4294967295 fails at that conversion and nothing goes out. The field text itself is probably clamped already by the input filtering, since the same path caps the DINT field at -2147483648. The bottleneck is the Integer in the handler and in the function signature.

I want a type that holds both the negative DINT range and the full DWORD range, so I'm making Value a Double and converting with CDbl in the handler. Double represents every 32-bit integer exactly, which avoids splitting into separate signed and unsigned write functions. Value then goes straight into conv_di2by, so I still need to check that it turns values above 2147483647 into the right four bytes rather than overflowing, and that -2147483648 still gives 80 00 00 00. Other callers of writeDintLND should still compile because Integer widens to Double, but they need a quick look. The test adds a DWort field, types "42949672951" plus Enter, expects the text "4294967295" and reads FF FF FF FF at address 10. It also keeps the existing DINT, byte, word and text checks so nothing regresses.